The UI steps that the issue-26 tests take as a user would live inside the asset history sheet test. These are clicking a context function, activating an open item, assigning a depreciation basis, booking the depreciation and reading the sheet. Other tests already reach into that test class for its click helper and keep their own copy of showing the management window. These steps should be shared by every test that needs them.

The activation step should surface errors from its context function as test failures. The depreciation booking dialog should list the assets of its preselected proceeding and assessment right away. A failing sheet comparison should print the rows that were actually read.

Right now the history sheet test holds five helpers. `Click` is internal static and builds a `Context` with a fresh `ContextMenuStrip`, finds the entry by caption and posts `PerformClick`. `Activate`, `AssignBasis`, `Persist` and `ReadSheet` are private static. The management test already calls `AssetHistoryTest.Click` for its delete, show and read entries, and it carries its own `ShowManagement`. Steps of one issue are therefore scattered across two test classes, and one test depends on another test's internals. I want one internal static class, `ManagementSteps`, in the same test namespace. It will hold all of these, including `ShowManagement`, and both tests will call it. The using directives for WinForms, the plugin namespaces, C1FlexGrid and the kernel move with the code, so the history test keeps only what its single test method needs.

Posting the click suits entries that open a modal dialog, because the test must keep running to answer the dialog. The activation entry behaves differently. It opens the booking form non-modally, and the test then waits for that form with `Ui.WaitForForm`. If the click is only posted, an exception thrown by the context function never reaches the test. The test instead times out waiting for a form that never appears. I'll keep the posting `Click` as the default. Beside it goes an overload that takes a `wait` flag and runs `PerformClick` through `Ui.Run`, so errors propagate. `Activate` uses the waiting form. The caveat belongs in the doc comment: waiting is only valid when no modal dialog opens, because otherwise `Ui.Run` blocks.

The activation context also gains the acquisition configuration's `AccountContra`, read on the UI thread, alongside the open item and the proceeding. The entry probably needs that account in its context to be offered or to prefill the form. I still need to confirm against the context function's applicability check. The form filling changes as well: the account class is now chosen right after the new-asset option.

Two product-side things keep the flow from working. The persistence plugin adds proceedings and assessment schemes to its form and subscribes `DemandUpdateView`. The dialog preselects a proceeding and an assessment as they are added, but nothing asks for the view. The asset list is therefore empty until the user changes a selection, and `Persist`'s `SetChecked` on the list's values checks nothing. Calling `Form_DemandUpdateView` once before `ShowDialog` fills the list for the preselection. Separately, `GetAssessmentItemsSubordinateIncluded` drops items whose `ContainerType` is `Main`. That contradicts its name and probably hides the activated asset from a list that should include every item. I'll return all `_assessmentItems` ordered by number. Its callers still need a look, to make sure none relied on the filter.

For the assertion, `CollectionAssert.AreEqual` on arrays reports only an index or a count mismatch, not the rows themselves. Joining the rows with "; " and comparing against the single expected string "H1 1200.00 -300.00 0.00 900.00" with `Assert.AreEqual` prints the whole actual sheet on failure. For the one-row case it is the same check.

The test itself should still pin the full path. Booking the 1200 invoice and activating it as H1 must give full balances summing to 1200. Assigning the basis over 12 periods from 15 January must leave a change-in-value base. Persisting to 31 March must produce exactly that sheet row for 2024. In the management test, only the references to `Click` and `ShowManagement` change. Its delete, show-asset and show-account checks should behave as before.